The plugin still depends on the old Microsoft.Practices service locator and Unity namespaces. It also uses shouty enum members like Shutter.BEAM_OPEN and Light.ON. We want it moved onto the current CommonServiceLocator/Unity packages, with the shutter and light states renamed in Pascal case, so the plugin builds against modern Prism and a test project can exercise it.

This view model imports Microsoft.Practices.ServiceLocation, which the newer Prism/Unity stack no longer supplies. The same namespace appears across the model, the views and the bootstrapper. Since the package is changing, every using has to move to CommonServiceLocator. The bootstrapper also moves from Microsoft.Practices.Unity to Unity. The ServiceLocator.Current call pattern probably stays the same, so only the imports should need touching.

When a settings file is imported, this code reads IsShutterOn and IsLightOn from the XML and maps them onto Shutter.BEAM_OPEN/BEAM_CLOSE and Light.ON/OFF. The enums are being renamed to Open/Close and On/Off, which the new tests use. So these two ternaries need to follow, and every other user of the old names has to be updated too. The XML parsing and the calls to SetShutterStatus and SetLampStatus stay as they are. A test should check that turning the lamp and shutter on or off through the data service shows up in the model status after UpdateStatus, using the new member names.